Doc comments in the data layer are full of internal tracker references ("POS-622", "POS-761 parity", "POS-759:", "Rule 20", "C3, POS-637σ pattern"). A reader opening the source cannot look these up, so the tags add noise without meaning. The comments should keep their explanations of what the code does and why, and drop the bare ticket and rule codes. Behaviour must not change.

The DiskSpace summaries open with or embed ticket numbers. The class summary starts with "POS-622." and ends by pointing at POS-607. The byte-formatting summary starts with "POS-761.", and the rounding comment explains AwayFromZero as "POS-761 parity". The Room summary leads into its cushion rule with "POS-759:". The prose around these tags already carries the meaning: the disk filling after install, StatsMeter's "29.5 MB" style, matching Rust's format! rounding, and sizing the cushion for the smallest drive before adding the action's bytes. So the codes can go and every sentence still reads on its own.

I am not rewriting or shortening the explanations. I only remove the references. Where a tag introduced a clause, I rebuild the punctuation so the sentence still flows. In Room, the clause "size the cushion for the SMALLEST…" stays a parenthetical after "cushion". In the rounding comment, "not .NET's banker's default" simply ends at the period. Nothing executable is touched, including FullBelow's Math.Min(GB, total / 100), the GB/MB thresholds, and MidpointRounding.AwayFromZero.

The same sweep applies to the entity models: Store.IsDemo, the Product tier prices and stock policies, ProductUnit.SalePrice's "Rule 20", SupplierItemCode, and Party.CreditDays. Other files probably need the same pass. A grep for "POS-" across the solution should come back empty afterward. There is no behaviour to test. The existing suites just need to pass unchanged, and a build with XML doc generation should confirm the comments are still well-formed.